The draw-prevention setup in BattleDataManager splits the battle minute value into a quotient and a remainder of 60, but wraps integer arithmetic in needless int casts. Simplify it so the split reads as plain integer math and still gives 2 and 5 for 125.

Right now battleModePreventDrawTimeLeft and battleModePreventDrawTimeRight are built by passing (int)(battleTimeMin / 60) and (int)(battleTimeMin % 60) to EncryptManager.ConvertEncInt. When battleTimeMin is an integer, division already truncates and the remainder is already an int, so the casts only add noise and hint that the value might be fractional. I still need to confirm where battleTimeMin comes from and that it is, or is being made, an integer type. If it were a float, dropping the casts would either fail to compile or pick a different overload, so that check comes first. I am leaving the float handling of battleTimeSec alone, since that clamp to 1.0f is a separate concern.

For whole, non-negative minute values, integer truncation and a cast truncation give the same results, so behaviour should not change. A negative input would give a negative remainder in C# either way, so nothing new happens there. A test should pin down the split: 125 gives 2 and 5, 60 gives 1 and 0, 59 gives 0 and 59, and 0 gives 0 and 0.